In the Level 4 page, several tool-return callbacks do not unsubscribe themselves from the dragger's tween-over event once they fire. Each callback should detach only itself, so the handler does not run again on later tweens and the tool sequence does not misbehave.

Right now OnTool1Back and OnTool8Back each do `drager.OnTweenOverAction -= OnTool5Back`, and OnTool9Back does `-= OnTool7Back`. Removing a delegate that was never added is a no-op in C#, so the handler that actually ran stays subscribed. If that dragger tweens again, the callback probably fires a second time. That would re-run the Find("Tool8") or Find("Tool9") activation, or the step5 logic in OnTool9Back. These look like copy-paste slips. The fix is for each method to unsubscribe itself, matching what I expect the other OnToolNBack handlers already do.

I am not adding a general "clear all listeners" call. Other subscribers on the same dragger might exist and should keep working. One edge case: if the wrong handler, OnTool5Back or OnTool7Back, happened to be attached to this same dragger, the old code removed it. That probably was not relied on, but I should check where these callbacks get subscribed. A test should confirm each handler runs exactly once per drag-return, even after the tween completes repeatedly.